The Razorpay integrations do not turn values from dynamic JSON replies into strings the same way. Some code calls a separate IntegrationToString helper, and other code passes raw `id` fields straight into IntegrationRetObject. I want every success id and error description to come back as a plain string through the one IntegrationConvert.ToString conversion, so that callers and tests can depend on the messages.

The Razorpay Add Product path parses the reply into the dynamic result_obj. On failure it logs the raw result. It then returns the description through IntegrationConvert.IntegrationToString when one is present, and otherwise returns the raw reply text. On success it returns result_obj.id through the same helper. Other callers hand dynamic ids such as Response.id, json_ret.id and ret.id directly to IntegrationRetObject. IntegrationConvert.ToString already exists and is used on json_obj.body elsewhere. Having two names for one job is confusing, and I expect to retire IntegrationToString in favour of ToString. I'm also trimming JsonToClass so that callers no longer pass typeof(IntegrationConvert).

Here I only switch both calls to ToString; the logging and branching stay the same. The branch that falls back to the raw result, used when description is null, keeps doing so. Success is still reached only when the reply carries an id. I still need to search for any other remaining IntegrationToString callers. Tests should check that a successful Add Product returns the product id as the message string and that an error reply returns its description.